The controller that builds PDS3P PDF reports still depends on DevExpress and Syncfusion namespaces that the project is dropping, which would break the build. The PDS3P PDF export for a given annual should also work reliably when it walks the queued owners, so this report keeps running without those libraries.

The file imports DevExpress.XtraReports.UI, DevExpress.Printing, DevExpress.XtraPrinting, DevExpress.XtraReports.Serialization and Syncfusion.Pdf. The PDF work here goes through iTextSharp, so I will remove those five usings and keep iTextSharp. I still need to check the rest of the file for any type that resolves only through one of the removed namespaces. Leaving the usings in place is not an option if the packages are dropped, and keeping them for nothing only hides a dependency.

In getPDS3P_PDF, join is a deferred IQueryable. It joins OwnerDetailsView to Que, keeps rows where status == 0, orders by codept4 and selects the owner. The foreach then builds a List<ParcelOwner> while the reader is still open. If the loop body runs its own _context queries, which it probably does, the provider can fail with an open-DataReader error. Adding ToList() runs the query once and frees the connection before the loop. That seems better than restructuring the loop, and the number of queued owners is probably modest. A test should check that the PDF is produced for a queue with several owners, in codept4 order, and that Que rows with a status other than 0 are excluded.